Under Mono, pressing the print button in the device list's print preview window does nothing, so users who check the preview first cannot print from it. The direct print-to-printer command also has no test that anything reaches paper. I want the preview's print button to send the same pages to the printer that the direct print command does. I also want a test that proves both paths put the device names, addresses, protocol names and page footer on the printed pages. Otherwise printing can regress silently on the platform where it matters.

Printing is handled by the print manager. It builds a PrintPreviewDialog and sets its size and its maximized state. It then hands over the document. On .NET the preview's toolbar print button prints the document. On Mono the button has no effect, and the document keeps the preview as its print controller, so even a manual Print call would render into the preview again. The fix belongs in the print manager. When Type.GetType("Mono.Runtime") is present, I hook the ButtonClick of the preview's ToolBar. For the first button, I give the document a StandardPrintController and call Print. Limiting this to Mono keeps .NET from printing twice. Resetting the controller is needed, not optional.

I could subclass the preview dialog or replace its toolbar. Hooking the existing ToolBar event is smaller and leaves the dialog's other buttons alone. The check compares the clicked button with Buttons[0], so only the print button is affected.

The test side needs a way to see printed output. In CI, CUPS' PDF printer is probably the default, and it writes into ~/PDF. My helper records a start time one second back to allow for clock granularity. It runs the print action and polls the folder every 500 ms, up to 60 times, for a non-empty *.pdf written after the start. It asserts that a file was found and waits another second so the write can finish. Then it reads the text with pdftotext, deletes the file and returns the text. Deleting keeps the next call from picking up the old file.

The test opens the main form and adds two devices, a Modbus TCP one and a serial one. It prints once through PrintToPrinter, answering the print dialog with OK. Then it prints through PrintPreview: the dialog handler ignores any form that is not a PrintPreviewDialog, invokes OnButtonClick on the toolbar's first button, and closes the preview. Both outputs must contain the names, the address, the original address string, the protocol names and "Page 1". That pins down that the preview path prints the same content and not just something. The finally block clears the devices and closes the form so other tests start clean. The test depends on pdftotext and the CUPS PDF printer being set up in CI, which probably still needs a check.